The HADS sources carry stale using directives and aliases, such as HwMgr, Factory and DSP, that nothing references. HardwareManager is also written three different ways in Bind overrides. The project should build cleanly with one consistent HardwareManager spelling, and IFPathSelection should be splittable across files.

IFPathSelection currently opens with aliases nothing in the class uses. HwMgr points at global::HardwareManager, Factory points at PelraRel.SAPhysics.BackusDsp.Factory, and DSP points at PelraRel.DSPSignal. Elsewhere, Bind overrides spell the parameter as PelraRel.SAPhysics.HardwareManager in some files and HardwareManager.HardwareManager in another. That inconsistency, plus an alias to global::HardwareManager, suggests the type's resolution has drifted. These aliases are probably stale and may be what breaks the build once HardwareManager resolves as a plain name. I am dropping the three aliases here and in the sibling file that carries the same set. I am also normalising the Bind signatures to bare HardwareManager and deleting unused imports like Mapack, RFModel and Utilities, rather than keeping the aliases pointed at new targets.

I am marking IFPathSelection partial so its members can live in more than one file. Every declaration of the class then has to carry partial, which still needs a look. The compiler pins this down: a clean build with no unresolved or ambiguous HardwareManager, and no unused-using warnings in these files.